The UI test suites keep reimplementing the same small waiting helpers. Nearly every assertion is a hand-rolled "wait until the text at this path equals X" lambda. Several test classes define their own private versions of "is this object present", "has the active scene become Y", and "push or reply with quote-substituted JSON", and each one pulls in UnityEngine.SceneManagement for that. The copies drift, for example one is named Shown and another Active, and they are noisy to read. I want these checks to be shared across all test classes so each test states only what it expects to see.

Right now the login tests wait for error messages with `Until(() => TextAt(path) == expected)`, and they wait for navigation with `Until(() => SceneManager.GetActiveScene().name == "HomeScene")`. That second one is the only reason the file imports UnityEngine.SceneManagement. The lobby tests have a private `Scene(string)` that wraps the same scene predicate. The Tai Xiu tests have a private `Active(string)` that checks `Commands.Find(_path) != null`. The TLMN tests have an identical `Shown(string)`, plus private `Push` and `Reply` that swap single quotes for double quotes and replace "ME" with `Me`. The duplication is the real problem. The helpers are trivial but scattered, and the text-equality wait is spelled out inline dozens of times.

I plan to move these into the shared test base that already provides `Until`, `TextAt`, `Do`, `Load` and `Commands`. I'll add `Shows(path, text)` for the polled text equality, `Scene(name)` for the polled scene check, `Active(path)` for presence, and probably `Push`/`Reply` with the same quote and "ME" substitution. Then every test class, including this one, calls them unqualified. I'm choosing the base class over a static utility class because the tests already call `Until` and `TextAt` bare, so inherited helpers keep call sites uniform and let me delete the private copies outright. I keep the name `Active` rather than `Shown` because it matches what `Commands.Find` returning non-null means and it already has the most callers. The TLMN call sites that used `Shown` get renamed.

`Shows` must poll, not read once. It has to behave exactly like the `Until` it replaces, with the same default timeout. Callers pass a failure message as the second argument to `Assert.True`, for example `c.error` in the sign-in loop and "no lobby" in the lobby setup. That keeps working because `Shows` returns a bool. I'm leaving alone the assertions that need a non-default timeout, like the countdown wait with its explicit `3`, and any negated wait like `Until(() => !Active(...))`. A single-purpose `Shows` shouldn't grow overloads for those, and `Until` stays available. Plain `Assert.Equal(..., TextAt(...))` checks also stay as they are, since they intentionally read immediately.

The `Push`/`Reply` helpers need `Me`. Moving them to the base means `Me` has to be reachable there, or passed in. I need to check how `Me` is defined in the TLMN tests before deciding. Also, if any other class still defines a private `Active` or `Scene` with the same signature, the new base members would be hidden and produce warnings. I should grep for remaining private definitions and delete them. This file then drops its `using UnityEngine.SceneManagement`. I also need to confirm it still needs `UnityEngine` for `Application.HasQuit`, which it does, though the `InputField` lookups are fully qualified.

Some edge cases need care. An inline `TextAt` probably returns null or throws when the object is missing. `Shows` should behave the same inside the poll, returning false until the object appears rather than failing early. The scene wait previously compared the name on each tick, and `Scene` has to keep that polling behaviour, because scene loads are asynchronous after `SignIn()` or the exit button.

For verification, these are refactor-only changes, so the existing suites are the test. Login, lobby, Tai Xiu and TLMN should all pass unchanged, with the same failure messages. If I wanted to pin something down, it would be that `Shows` waits for delayed text, like the server-driven alerts after `Server.DropAll()` or the init maintenance reply, rather than sampling once.